The feed-the-aliens test skips most of the real scene. It builds the level in isolation, marks the panda's walk-out as skipped, places two free-standing aliens, and only checks that a single pool of Pig TV plants holds two icons. The landing spaceship, the panda walking out, the alien house opening, the wave exchange, the lever and its smoke, and the per-plant pools in the bag are never tested. The test should enter the scene from the hub the way a player does and walk through that opening sequence. Regressions in the intro and the bag contents should then fail it.

Today the test calls World.Reset and Scenes.Rewards, registers a "feedalien" level built by Scenes.FeedAliens, starts it, steps once, and takes the first UIFlowersPool it finds. The scene builder helps this shortcut along. It sets skipPandaWalkingOut on the FeedAlienScene, places the panda and both aliens at the root, and wakes them by hand. Much of the scene's behaviour is therefore bypassed: the ship landing, the panda's walk path, the door of the aliens' house, and the alien-number logic behind the wave. The pool check does not prove that the right plant went into the right pool either, since only one pool exists.

I will rebuild the scene to match the real hierarchy under IScene.currentScene. That means a Rocket holding a SpaceShipInFeedAlien and a ship with a "SpaceshipLands" clip, the panda parented to the rocket, and an AliensHouse with a door Animator. Each alien gets an alienNumber. The test will then start with World.Start, save the two plants, and load Hub and then FeedAlien through World.Load. The other scene tests are moving to World.FromHub. Here I need the rewards saved before the hub loads, so I keep the two loads explicit rather than calling FromHub.

The test follows the sequence step by step, checking each hand-off:
- The ship plays SpaceshipLands. Sending SpaceShipFliesIn should leave the panda reparented to the scene root, which guards against it still hanging off the rocket. Checking this only catches a regression if the reparenting is really done by SpaceShipInFeedAlien; that still needs a look.
- After Player.Run(130), WalkOutOfSpaceShip has been triggered.
- PandaWalksOutFinished triggers Open on the house door.
- OnBigETWave from alien number 2 makes the panda's model animator trigger PandaWaveBack.
- Tapping the lever starts the particle system under ActiveFumes.

The alien lookup moves ahead of the wave step, so the same LeftAlien reference is used later for the drag.

For the bag, there should now be exactly five pools, one per plant type. The one whose elementID is "Plant_Pigtv" holds two icons and every other pool is empty. This checks that saved rewards are routed by type, not just counted. The existing drag-and-drop assertions stay as they are and still use the UI camera and the main camera for screen points. The remaining open risk is timing: if 130 frames is not enough for the walk-out trigger, the assertion will flag it, and I would rather see that than hide it.